In the calculator sub-dialog, the method that flips the sign of the last number in the current formula uses local regex names that mislead the reader. The pattern that matches a trailing negative term such as "-20-2" is called regexPlus, and the pattern that matches a bare number is called regexOin, which means nothing. Anyone maintaining the sign-flip logic has to decode each pattern to know which branch does what. The variables should be named for what they match, with behaviour left exactly as it is.

The sign-flip method works through a chain of regex checks against m_formula[index]. It wraps a number that follows an operator or bracket in "(-…)". It unwraps a "(-n)" at the end. It turns a "+n" at the end into a negated term. It turns a trailing "-n" into a plus term using Resources.CalculatorMain_Add. Finally, it wraps a whole bare number as StartBracket + Subtraction + number + EndBracket. The pattern for the trailing "-n" case is named regexPlus, but it matches a minus sign and its comment says "-20-2". The pattern anchored with ^ and $ that matches a plain number is named regexOin, and that name is unclear. These names invite mistakes, for example someone "fixing" the plus branch in the wrong place.

I will rename regexPlus to regexMinus and regexOin to regexNumber. I will also update every use inside the method: the IsMatch, Match and Replace calls. The other names, regexAnotherBlock and the two regexCurrntBlock patterns, already describe their cases well enough, so I will leave them alone. The misspelled filpedString is also left alone to keep the edit narrow. This belongs to a wider naming cleanup across the property validation code, where names like useless, logStr, keySQval and Invalidator become index, errorMessage and errorCheck. So this method fits the same effort.

Nothing about matching changes. The patterns, the order of checks and the early returns all stay identical, so the method behaves the same. A test should still check the outcome of each branch for inputs like "20", "-20-2", "20+2", "20+(-2)" and "20*3", so that it is clear the rename did not reorder or alter any case. Since these are locals, nothing outside the method should reference them.